In the calving load screen, a failed save wipes every calving row the user has entered, and the grid goes empty. When saving fails, the entered rows should stay on the screen so the user can fix the problem and save again without retyping everything.

Right now sbGuardar_Click calls RutinasCargas.GuardarCarga_PartoAsync with listaEntidades_Parto cast to a BindingList<VM_CargasParto>. If that returns false, the handler shows the "ErrorAlIntentarGuardar" message box, which points the user to the log, and then calls listaEntidades_Parto.Clear(). The grid is bound to that list, so it shows nothing afterward. A failed save is exactly when the user most needs the data, so the fix is to drop the Clear() and keep the failure branch as just the message. The success branch stays as it is. Any clearing or rebinding it does after a good save still applies. I'll reword the comment so it says the rows are kept and the save can be retried.

A test should force a failure and check that the rows survive. It can set idCarga to a load that no longer exists, add one VM_CargasParto with RP "T7", answer the dialog, and invoke sbGuardar_Click. Then it asserts that the list still holds that single row. I'll pull the repository setup out of the existing test into a shared helper so both tests can use it.